When one study uses the same identifier in two separate with-expressions, compilation fails. Each with-expression gets a backing field named exactly after its identifier, so the second one tries to define a field name that already exists on the generated type. Reusing a with-name in independent expressions should compile, and each expression should keep its own value.

Right now each with-expression compiles its value, then calls myTypeBuilder.DefineField with expr.Identifier as the field name. It stores the value there with Stfld and records the FieldBuilder in myExpressionToVariableLocation, keyed by expr.Value. The existing comment already says two with-expressions sharing a name define duplicate fields. Lookups go through the expression-to-location map, not through the field name, so the name only needs to be unique. It does not need to match the identifier. That suggests a counter rather than something heavier, such as scoping fields or reusing one field per name. Reusing a field would be wrong anyway, because two with-expressions with the same name can hold values of different types.

I will name the field "With_" + identifier + "_" + myFieldCounter++. The prefix should help keep these fields apart from any other fields the builder creates. I still need to check whether myFieldCounter already exists as an instance field that lives for the whole type being built. If it doesn't, I have to add it. A test should compile a study that uses the same with-identifier twice, probably once nested and once as siblings. It should check that both expressions evaluate to their own values.